The store window has several loose ends. When someone closes the membership payment window before paying, the QR payment stays open on the server. The "open QR in browser" button opens the wrong address. The publish dialog stays open on top while a release uploads. The library's play button does not use the normal launch path, so store games do not get a play ticket. This window part also still holds async download, publish, membership, payment and admin routines that belong with the rest of that logic. Closing a window should do what people expect, and play should always take one route.

In this part of MainWindow, the publish dialog's confirm button reads the form fields and calls StartPublish while the dialog is still open. Because the dialog runs through ShowDialog, the modal window stays up for the whole pack-and-upload, which can take a long time. The payment window's Closed handler only sets ui.Closed = true. That stops the polling loop, but nothing reaches the server, so an unpaid QR stays pending until it expires. The OpenWeb button opens ui.PhotoNote, which RunPayment fills from the reply's photo field. The button should open the hosted payment page. GameAction sends a launchable game to DoCachedLaunch. Launch is the path that gets a play ticket for store games and records LastPlayed.

The fixes are small and local. In the publish handler I call w.Close() after reading version, exe and notes and before StartPublish. That lets ShowDialog return while the async publish continues. Those values are plain strings and g is captured, so closing the window first loses nothing. In the payment window's Closed handler I keep ui.Closed = true. If a payment was started and not finished, I also call CancelPayment with its PaymentId. I check ui.Start != null && !ui.Done. If the QR request never came back, there is no id to cancel. If the payment is already settled, cancelling would be wrong. OpenWeb reads ui.Start.HostedUrl, with the same null guard, so PhotoNote is no longer used. GameAction calls Launch(g) when the game is launchable.

That depends on PayUi having a Start field that carries PaymentId and HostedUrl, and a Done flag that is set on success. I need to look at PayUi, at whatever fills Start in the new RunPayment, and at OnPaid, to make sure Done is set before the window can close after a successful payment. If it is not, closing the window after payment would try to cancel a settled payment. I also need to check that the reworked Launch covers what DoCachedLaunch did, or that nothing else still calls DoCachedLaunch.

I take the async routines out of this file: LoadReleases, StartDownload, StartPublish, LoadMembership, RunPayment, CancelPayment, AdminGrant, AdminRevoke and AdminInitKeys. This file still calls StartPublish, RunPayment and CancelPayment, so each one has to live in another MainWindow partial, with signatures that match these calls. The state fields now sit together with the rest of the window state in another partial, and there is a payPollMs setting. The new payment loop probably reads it, so the 5-second delay is no longer hard-coded. I still need to confirm that the admin page wires up grant, revoke and key setup wherever those routines end up.

MembershipBox now returns FrameworkElement instead of UIElement. Its callers probably need to set Margin or other layout properties on the card without a cast. I need to check every call site so none of them depends on the narrower type.

Tests should cover these cases. Closing the payment window with Start set and Done false sends one cancel with that PaymentId. Closing after Done sends no cancel. Closing before Start arrives sends no cancel and raises no exception. OpenWeb does nothing when Start or HostedUrl is empty, and opens HostedUrl otherwise. The publish dialog is closed by the time StartPublish runs. A launchable game's play button goes through Launch.